The drive-info type in ServerManager.Lib.IO is called MelroNor, a name that says nothing about what the type is. The wrapper around a share's drive details, such as its block size, should carry a name that describes it, so readers of report, export, explorer and duplicate-file code can follow it.

In the action-tag code, the row overload hands item.MelroNor to a private ReplaceTags. That method takes a MelroNor together with the root and child MyDirectoryInfo and fills in the drive and directory tags. The type is what the share is wrapped in (new MelroNor(shareObj)) and what carries BlockSize and ScanBlockSize. Yet many parameters are already named myDriveInfo, so the type name is what is unclear. I'm renaming the type and its matching property to MyDriveInfo, which fits the MyDirectoryInfo naming beside it. I'm not adding an alias or wrapper, because two names would keep the confusion going.

This is a rename only, and I'm keeping behaviour the same. Every place the old name appears has to move together. That means the type, the MelroNor property on result items and tree nodes, the using-alias in the export code, the FileCountResultItem constructor, the DirectoryTreeNode constructors, the forms' LINQ ordering, and the duplicate-file scan's local. Any leftover reference should surface as a compile error. The check is a clean build, plus existing report tag output that stays unchanged.